When a user saves the first or second picture through "save as" and the save fails, nothing happens and nothing is said. This happens, for example, when no image is loaded. The user should see why the save failed, not be left thinking the file was written.

Both save-as handlers, the one for pictureBox1 and buttonResim2FarkliKaydet_Click for pictureBox2, take the chosen FileName and call Image.Save with ".png" appended. They wrap that call in a bare catch that discards everything. When no image is loaded, Image is null and the exception is swallowed, and the same goes for a bad path or an access error. The user gets no signal either way. I'll catch Exception and show ex.Message through XtraMessageBox, which keeps the dialog in line with the DevExpress UI. A check for null before saving would cover only one cause, while the message covers every failure. I'll update the comment so it no longer says the error is swallowed.

The double ".png" suffix on names typed with an extension is still there, and it deserves its own look. A test should click each button with an empty picture box and assert that a message box appears and no file is created.